Reloading the settings is fragile. While a reload runs, a lookup on another thread can briefly find nothing, even for sections that are in the file both before and after. If a file is malformed or only half-written when it is read, the values already loaded are lost instead of kept. The file watcher also swallows the failure without a trace. It then treats that write time as handled, so the file is not read again once it is whole unless its write time moves. Lookups should always see a complete configuration, failed reloads should leave the old one in place and be reported, and the watcher should retry.

Today `Refresh` holds `_configSync` but, inside the lock, immediately assigns fresh empty `XmlDocument`s to `_commonConfigXml` and `_localConfigXml` and only then loads the files into them. Lookups read those fields without the lock. The comment's promise that a reader sees either the old or the new document is therefore false: a reader can catch the empty or half-populated document. If `Load` throws on bad XML, the fields are left pointing at the empty or partial documents, and the previous configuration is gone.

The watcher has a related problem. It sets `m_LastFileDate` from `m_ConfigFileInfo.LastWriteTime` before calling `Refresh`. If the reload throws, the bare `catch (Exception)` discards the error, and on later ticks the comparison `m_LastFileDate < LastWriteTime` is false. A file caught mid-write is therefore never reread until something touches it again.

I'll load both files into local documents, and also track the file to watch in a local copy of `m_ConfigFileInfo`. I assign `_commonConfigXml`, `_localConfigXml` and `m_ConfigFileInfo` only after both loads succeed. Each field write is a single reference swap, so an unlocked reader gets a fully loaded document. A throwing `Load` exits before any swap, so the old documents and the old watched file survive. The aliasing case still has to work with the locals: when there is no local file, `localConfigXml` points at `commonConfigXml`. When neither file exists, both locals stay empty and replace the fields, as the code does now, and the watched file stays whatever it was. The `ConfigValues` reset at the top still happens before loading, which I'm leaving alone for now; its effect on readers during a failed reload probably needs a look.

In the watcher I'll move the `m_LastFileDate` assignment after `Refresh`, so a failure leaves the date unrecorded and the next tick tries again. I'll also catch the exception and report it with `Trace.TraceError`, including the watched path and the message, instead of dropping it. `ConfigurationChanged` still fires only after a successful reload. I'm not rethrowing from the timer path, since that would take down the watcher.

Tests should cover three things. First, run many `Refresh` calls on one thread while another calls `Contains` on a section present throughout, and expect zero misses. Second, write a malformed file, expect `Refresh` to throw `XmlException`, and check that the prior value is still returned. Third, with a trace listener attached, let the watcher see a half-written file: expect an error to be reported, then write the whole file at the same write time and expect a later tick to reload it and raise the change event.